The request class exposes a public property named `v` and a local named `_v` for the value it sends as the "sc" field in form bodies and query strings. These names say nothing about what the value is, which makes the request-building code hard to read and review. Give them descriptive names without changing anything that is sent.

Today `v` is a public getter that builds a string from the request's `parameters` and returns `Common.MD5String` of it. The form builder adds it with `form.AddField("sc", v)`, and the two query-string builders wrap it in `new Parameter("sc", v)`. Inside the getter the accumulator is `_v`. Nothing is broken; the problem is that a one-letter property and its underscored twin hide what the value is. I'm renaming the property to `checksum` and the accumulator to `joined`, since that says what each holds. I'm leaving the wire key "sc" alone because changing it would change the requests. The logic, including how empty values are skipped, stays exactly as it is.

Because `v` is public, any other caller in the project has to be updated as well. I still need to search for those. This goes with other readability renames in the same pass, such as `shownUserName` and `searchUserID`. A test should confirm that, for the same set of parameters, the "sc" value in the form body and in both query strings is the same before and after the rename. It should include parameters with empty values and values shorter than six characters.